In the DAL, the insert method always returns false even when the insert succeeds. CheckSheet and the sheet-move method swallow errors after logging them. Callers therefore cannot tell success from failure. Inserts should report true on success, and failures in those two operations should reach the caller.

The insert method initialises `result` and never sets it again, so it always returns false. Its own comment says failures surface as exceptions, since it rethrows with `throw ex`. The fix is to set `result = true` once the insert has committed, just before returning. A false return is then never a silent failure. CheckSheet and the move method catch every exception, call `Log.WriteLog(this.GetType(), ex)`, and return normally. According to the comment, the move is rolled back, but the caller still thinks it worked.

In both catch blocks I will keep the logging and add a bare `throw;`. Unlike `throw ex`, a bare `throw;` keeps the original stack trace. I am leaving the insert's existing `throw ex` alone. I also need to update the comments so they describe the new behaviour. Callers of CheckSheet and the move method probably assume these calls never throw, so I need to check them for missing try/catch.

Tests should cover three cases:
- a successful insert returns true;
- a forced failure in CheckSheet propagates after logging;
- a failed move rolls back, logs, and propagates.